Monitoring rectangles are created, and on/off is cleared, by checking `MonitorAttribute.Invalid`. The shared monitor attribute enum now uses `None` for "cannot be monitored". Some objects therefore get monitoring rects they shouldn't, or keep a stale on state. The checks should follow the current enum names.

Right now the monitoring add-on code decides whether an owner implementing IGraphObjWithMonitoringRect gets a monitoring rect. It does that by testing whether CanSetOnOff or CanSetValue differs from MonitorAttribute.Invalid. Later it clears AddOn.OnOff when CanSetOnOff equals Invalid. The attribute set now uses None for the "not monitorable" case, alongside ReadWrite. Elsewhere the variable-info check is also moving from Disabled to None, and the rect-editability check from Writable to ReadWrite. So this file should test against None as well. Otherwise it keeps comparing against a name that no longer means "unmonitorable".

I'm renaming the comparisons rather than adding a mapping layer. The enum change is project-wide, and the sibling files use the new names directly. The comment "value is not Invalid" should probably be brought along too. A test should pin two things. An owner with both attributes None gets no rect. An owner whose CanSetOnOff is None but whose value is settable still gets a rect, but its OnOff is forced false.